The audio player component is hard to read in several places, and this makes review and maintenance harder. Statistics counters and ToString constants are reached through long fully qualified names. The NLayer sample position divides by a bare 4. The loop-position check is written as a negated chain of ORs. A stream is named `readStream`. In the playlist parser, string arrays are named `title` and `length`, so the code reads `length.Length`. I want these spots made clearer with no change in behaviour. Playback, statistics counting and loop events must work exactly as they do now.

The player refers to its statistics and shared state by full names throughout. It writes `Crosstales.DJ.Util.Context.TotalPlayTime`, `AllPlayedRecords`, `TotalRecordsPlayed`, and the cached and non-cached data and clip counters. It also builds ToString and the thread-kill debug checks with `Crosstales.Common.Util.BaseConstants.*`. All of this sits inside `namespace Crosstales.DJ`, and it repeats many times, most of all in ToString. I plan to shorten these to `Context` and `BaseConstants`. For that to compile, the file has to bring `Crosstales.DJ.Util` and `Crosstales.Common.Util` into scope, or have suitable aliases. I still need to check the usings at the top of the file. I also need to make sure no other `Context` type is in scope that would make the name ambiguous or bind to the wrong type. Other places in the file still use `Util.Config.DEBUG`, and I am leaving those alone.

In the position getter, the NLayer branch turns a byte position into a sample count with `nLayerReader.Position / (4 * Channels)`. The 4 is the size of one float sample. Writing `sizeof(float)` makes that clear. In C# this is a compile-time constant equal to 4, and it is allowed in safe code for primitive types, so the result is the same. I am not adding a named constant, because `sizeof(float)` already says what the number means.

The loop check in the Unity playback loop reads `!(!playback || Source.clip == null || Source.timeSamples <= Source.clip.samples - 1024 || !isLoop)`. By De Morgan this becomes `playback && Source.clip != null && Source.timeSamples > Source.clip.samples - 1024 && isLoop`. I have to keep the `<=` becoming `>` exactly. I also have to keep the operands in the same order, so that the null check on the clip still short-circuits before `Source.clip.samples` is read. With those kept, `onLoopPositionReached` fires under the same conditions as before.

In the streaming download, the `using` variable `readStream` holds `response.GetResponseStream()`. Renaming it to `responseStream` says where the data comes from. It also avoids confusion with the buffers and the `read` count in the same loop. The rename touches only the null check and the `Read` call. Nothing else uses that name.

The playlist parser in the provider class has the same problem in a sharper form. Locals called `title` and `length` hold split string arrays, which gives `length.Length` and `title[1]` next to `e.Title` and `e.Length`. I will rename them to `titleSplit` and `lengthSplit` in all four spots: title then length, and length then title. The `TryParse` into `e.Length` and the index bounds stay as they are.

Behaviour does not change, so the existing tests should keep passing, and the build is the main check. If I add coverage, I would pin down two things. First, the NLayer position: a known byte position and channel count should give the same sample count as before. Second, the loop boundary: with loop on, `timeSamples` equal to `clip.samples - 1024` must not fire the event, one sample more must fire it, and a null clip or loop off must not fire it. A parser test with title-first and length-first PLS entries would confirm the renamed paths still fill `e.Title` and `e.Length`.